Several test classes in the SnowWar test suite each build their own raw SDL keyboard event. Each one does its own P/Invoke into libSDL2, fills a 56-byte buffer at fixed offsets, and posts it. A small reflection helper for reading private fields also lives inside one test class while others call it. This duplication means any fix to the event layout or the library binding has to be made in several places and can drift between them. The keyboard-driven tests should share one way of injecting key presses and reading private state, without changing what they exercise.

In this test class, the gamepad-emulation test declares its own SDL_PushEvent import and a private PushKey(isDown, scancode, keyCode). That method writes 0x300 or 0x301 for key down or up at offset 0, the pressed flag at byte 12, the scancode at 16 and the keycode at 20, then posts the buffer. The test calls it with raw pairs, 44 with ' ' for space and 12 with 'i', and the assertions check that space maps to Buttons.A and that 'i' shows up as Keys.I, stick Y above 0.9 and DPadUp.

The same byte-packing code is also in the text-input test's PushKey(char, bool) and in the press helper of the game-flow tests. The reflection Field<T> helper is internal static on the game-flow class, and other classes reach into it there. I plan to move the event packing and Field<T> into one shared static class and give it named key tuples. The text-input test keeps its own scancode mapping: space is 44, backspace is 42, and letters are key - 'a' + 4. It then hands the (scancode, key) tuple to the shared push.

In this file, the calls become pushes of the named keys, A for the space pair and Up for the 12/'i' pair. The System.Runtime.InteropServices using also goes. The one thing I must get right is that those named constants hold exactly 44/' ' and 12/'i'. If they don't, the Keys.I and DPadUp assertions change meaning. The existing tests already pin this down: they should pass unchanged, and the release events must still be sent so no key stays held for the next test.